The soil and leaf readers for a weather data object read the wrong bytes: soil moisture, soil temperature, leaf wetness and leaf temperature each come from another sensor's block. Each sensor ID should return its own reading, and the record tests should check the real layout.

Today the accessors read soil moisture 1-4 from +66, leaf wetness from +86, leaf temperature from +92 and soil temperature from +98. The real layout is leaf temperature at +66, soil temperature at +86, soil moisture at +92 and leaf wetness at +98. So every soil or leaf ID returns a neighbouring sensor's byte. The existing test still passes because it writes to the same wrong offsets it reads from. I could relabel which IDs map to which block. I'd rather keep the WeatherDataID values as they are and fix the base offsets inside the accessors and in the layout comment, so callers see no change. The example program's humidity and wind offsets probably need a look in the same pass.

The test has to move its writes to match. SoilMoisture2 goes to +93 and SoilTemp1 to +86, where 160 still reads as "70" because temperatures are stored as °F + 90. LeafWetness2 goes to +99. Nothing covers a leaf temperature that holds a real value, so I'll write 150 at +67 and expect esf to return 60 for LeafTemp2. That byte belongs to LeafTemp2 and not LeafTemp1 at +66, so the checks that LeafTemp1 gives "---" from esg and -32768 from esc must still hold. The esg check pins down the 255 "no value" case at the new base offset.